On Android, the device ID is never read even after the user grants the phone permission. The code builds its own TelephonyManager object instead of getting the one the system provides. It should return the real device identifier when permission is granted, alongside the MAC address and serial.

When the permission answer is "granted" and success is true, the code creates a new AndroidJavaObject for "android.telephony.TelephonyManager" and calls getDeviceId on it. TelephonyManager is not meant to be constructed directly by apps. The system service instance has to come from a Context, so this call probably throws or returns nothing useful, and deviceId stays empty or the call fails.

The MAC address line a few lines below already shows the right pattern. It gets currentActivity from com.unity3d.player.UnityPlayer and calls getSystemService with "wifi". I'll do the same with the service name "phone" and call getDeviceId on the result. That keeps both lookups consistent. If permission is not granted, deviceId stays the empty string, as it does now. A test on a device should check that the ID is non-empty after permission is granted and empty when it is denied. The serial lookup through android.os.Build also constructs an object and probably deserves a look, but I'm not changing it here.